Some tile pairs that should match are refused. Two tiles in the same column, with the tiles beside them cleared out toward the grid edge, will not connect around the outside. Pairs in different rows and columns will not connect through a U-shaped path that steps above or below both tiles, crosses a cleared row and comes back. The result can also depend on which tile was clicked first. Separately, the line drawn between a matched pair in row 1 or column 1 lands in the wrong place. These pairs should clear in either click order, and the line should run between the two tiles.

The line problem has a simple cause. In the branch where both clicked tiles share row 1 or column 1, I take each tile's transform.position, which is already a world position, and pass it through parentTransform.TransformPoint again. That applies the parent's transform twice, so the line is offset and scaled. I will pass the two transform.position values straight to DrawLineBetweenObjects.

For pairs in the same column, the detour searches walk outward through crossing columns. The inner check for the crossing segment runs when k is at least 1 on one side and when col2 is at most 12 on the other. That bound is probably off by one. I will move them to k at least 2 and col2 at most 11, in both copies of that logic, so the two sides stay symmetric. The cases I want working are rows 2 and 5 in column 3 with columns 1 and 2 cleared in those rows, and the mirror case in column 10 with columns 11 and 12 cleared. I still need to check that this bound also behaves correctly at the far edge of each search.

The larger gap is pairs in different rows and different columns. After the existing straight and L-shaped checks fail, the two "else of else" branches give up: they set the buttons back to interactable and leave the tiles. Nothing tries a U-shaped route. I will add one in each branch. In the first branch the search goes upward: a row index starts one above ClickedObject[0]'s row and moves down toward 0. At each step it checks the crossing row between the two columns, only when the index is at least 2. It also checks each tile's own column from that row down to just above the tile. In the other branch the search mirrors this downward: it starts one below ClickedObject[0]'s row and goes up to 7. It checks the crossing row only while the index is at most 5, plus the two vertical legs below each tile. A step with no blocking tile ends the search and removes the pair. It destroys both objects, removes them from AllGeneratedObjects and SelectedGeneratedObjects, and clears ClickedObject and BetweenObjects. If every step is blocked, control falls through to the existing code that re-enables the buttons.

I am copying the shape of the existing detour loops and not writing a shared path finder. That keeps this change in the same style as the surrounding branches and limits how much I disturb. It does make the file longer and repeats the cleanup block again.

The crossing row is iterated from colStart to colEnd with an increasing index. If the start column is greater than the end column, that loop does nothing, so the order of the two tiles matters. The downward search also takes its starting row from ClickedObject[0] but its leg ranges from ClickedObject[1] and ClickedObject[0]. I need to confirm that these branches are only reached with the tiles in the order they assume. I also need to confirm that BetweenObjects is cleared on every exit so nothing leaks into the next click.

The tests should run each case with both click orders and check that the tiles clear. Cover rows 2 and 5 with their left neighbours cleared, the same with right neighbours cleared in column 10, a pair at (2,2) and (3,7) whose path dips through row 4, and a pair at (4,2) and (5,7) whose path climbs through row 3. The existing blocked cases, such as the ones expecting no clear, should keep passing.